The missile's area damage, dealt when it strikes near its target, currently doesn't count as an on-hit. Effects that should fire when a skill hits an enemy never proc from it. It should be treated as an on-hit source, like other hits that trigger those effects.

In the missile skill, before spawning the area damage at the missile's cached position, I build damageFlags as Skill | Projectile. That value is passed both to ScaleDamageWithStats and to the S_Damage constructor. Whatever listens for on-hit effects probably checks DamageFlag.OnHit, so this damage is scaled and applied but never reaches on-hit triggers. Adding OnHit to the same local variable fixes both uses at once. That keeps the stat scaling and the damage instance consistent, which is better than setting the flag only on the S_Damage.

I still need to check how ScaleDamageWithStats treats OnHit. Adding the flag might change scaling, for example by bringing in on-hit bonus stats, and that may or may not be intended. I also want to make sure nothing that reacts to OnHit fires the missile again, which could cause a recursive loop. A test should confirm that an on-hit listener fires once per missile impact and that the damage range still equals base plus per-level times level before stat scaling.